The CRM contact save helper returns the pre-save UDF script result to callers under the generic `udfResult` named argument of `SaveResult`. The name does not say which script produced the result. The result should be carried as a pre-save script result so callers can tell it apart.

Today the CRMContact save helper runs the UDF pre-save script and keeps its outcome in `udfPreScriptResult`. If that result is not successful, the helper returns `SaveResult<CRMContact>.GetFailureResult(string.Empty, udfResult: ...)` and skips the rest of the save. Otherwise the success path returns `GetSuccessResult(FocusedBusObj, udfResult: ...)`. The named argument `udfResult` says nothing about which script ran. The parameter on the `SaveResult` factories is probably being renamed to `udfPreSaveScriptResult` so it names the pre-save script, and I still need to check that signature. If it is renamed, every named-argument caller stops compiling until it is updated.

In this file that means the failure path and the success path. Both keep passing the same `udfPreScriptResult` value, so behaviour is unchanged. The CustomerAddr save helper has four matching calls that need the same update. The other call sites across the project also still need a look. A test should confirm that a failed pre-script still short-circuits with a failure result, and that the pre-script result comes through on success.